Several coroutines in the weapon and animation scripts have placeholder names such as DoSomething, MyCoroutine and TriggerAnimatorBool2. These names say nothing about what the coroutines do, which makes the code hard to follow. Each should get a name that describes its job, with no change in behaviour.

In WeaponPickUpTwo, Awake starts a coroutine called DoSomething. It waits 0.15 seconds and sets ready, which gates Update. The name hides this, and the comment in Awake has to explain it. I'll rename it GetReady so the call site reads on its own. In WeaponManager, MyCoroutine waits one second and sets cancontinue, so WaitToContinue fits. In CharacterAnimation, TriggerAnimatorBool2 is the coroutine started with "Knife" when the punch fires, so I'll call it Punch. It still takes the animator bool name as a parameter. The file also has unused usings: the Random alias and System.Timers. I'll drop them while I'm in it. That is safe only if nothing still relies on the alias, so I'll check for any bare Random calls.

These are pure renames, and every call uses the method reference rather than a string, so the compiler will catch any call site I miss. One caveat: GetReady and Punch are public virtual. I still need to check for subclasses that override the old names, and for any StartCoroutine calls that pass the name as a string, because the compiler won't catch those. Tests should only confirm that behaviour is unchanged: ready after 0.15 s, cancontinue after one second, and the Knife bool still being triggered.